The rich-text editor's variants toolbar gives no way to pick a font. It also floats undocked instead of sitting along the top of the control. Users should be able to choose a font straight from the toolbar, near the save button, and the strip should stay pinned across the top edge.

Right now VariantsToolStrip has Dock set to DockStyle.None, so it does not attach to any edge of its container. It only keeps the fixed 28-pixel height that its equal minimum and maximum heights give it, and no layout width comes from docking. Its Items array starts with saveButton, then VariantSplitter, then the formatting buttons such as boldButton and italicButton. FontComboBox exists as a field, but it is not among the items, so it never appears. Probably it is already created and set up elsewhere in this designer code. I still need to check that it is instantiated before AddRange runs and that it is a ToolStripItem-derived control, not a plain ComboBox.

The array order is the left-to-right order on the strip. So I place FontComboBox right after saveButton, ahead of VariantSplitter, which puts font selection with the file action and before the style toggles. Docking to DockStyle.Top makes the strip span the control's width, which gives the combo box room. With the height fixed at 28, I should check that the combo box fits and doesn't get clipped. A test should confirm the item order and that Dock is Top.